A setting typed as Int64 currently loses values outside the int range. They get truncated on the way in, so large 64-bit settings come back wrong. Int64 settings should keep their full range, and short and int settings should behave exactly as they do now.

Right now SetValue treats short, int and Int64 the same way. It sends the raw result through CFuncs.ToInt and then uses Convert.ChangeType to widen it to T. The doc comment already admits the flaw: a large Int64 value is cut to int range before it gets widened again, so the final long is wrong. I want Int64 to have its own branch that converts with CFuncs.ToLong and casts through object to T. That skips Convert.ChangeType, which isn't needed when the type is already long. I'm assuming ToLong exists beside ToInt in CFuncs and handles the same kinds of input, including strings and boxed numbers. I still need to check that, along with what it returns for values it can't parse.

The short and int branch stays as it is, and so do the decimal/double/float branch and the early return when result is null. I'll rewrite the comment so it describes the new split. A test should store something like Int64.MaxValue, or any value above int's maximum, read it back through an Int64 setting and get the same value. It should also check a negative value below int's minimum, and confirm that short and int settings still come through unchanged.